When the pelvis, which is the root and a free bone, is listed as a motion joint for the ref-pose extractor, its channel does not read 0 at the pose it was registered in. Free bones keep an identity initial local rotation, so the pelvis reports an absolute rotation instead of its change from registration. Any configured joint, free or not, should read 0 at its registered pose and report only the change since then.

Right now the extractor captures an initial local rotation, relative to the parent, only when `!data.IsFreeJoint`. Free joints, and bones without a parent, keep identity. That fits a free bone that is only used for root motion. Once someone maps the pelvis to a joint channel, though, the angle it reads is measured against identity and not against the pose it started in, so a pelvis registered with any rotation would probably report a nonzero angle and break the joint vector. I want the gate to depend on whether the bone is a configured joint. I will use the existing `isActuated` flag in place of `IsFreeJoint`, so any bone in the joint map gets its registered local rotation as the reference. Bones outside the map, and bones with no parent, still keep identity. I also need to check that free-joint root-motion handling does not rely on that identity initial rotation anywhere else.

In the extractor test I add `pelvis` mapped to `("y", false)` next to knee, hip and ankle, and extend every expected array with a trailing zero. Across both updates the pelvis position and velocity should stay 0 while the other joints keep their current values. That confirms a free bone in the joint map reads relative to its registration and does not change what the other channels report.